The tunnel wrapper in the EvriLix namespace calls into Module1 through native entry points named ckv, cky, ckz, clf, cld and cle. Nobody reading the wrapper can tell what each call does without tracing into the native side. This slows maintenance and invites mistakes, such as mixing up release and stop. The same is true of the resipData and stdstring helpers. Each of these Module1 entry points should carry a name that says what it does, and runtime behaviour should not change.

Today the wrapper constructs a CTunnelLibrary through Module1.ckv when the allocated pointer is non-null and stores the result in Module1.theApp. It then opens it with cky(ptr2, 0). Release and Dispose(true) call ckz(theApp, 0), and tunnelStart and tunnelStop call cld and cle. Both getLocalSIPPort and tunnelGetLocalSIPPort go through clf with the bridge ID. From how each is used, I can map the names to ConstructTunnelLibrary, OpenTunnelLibrary, ReleaseTunnelLibrary, StartTunnels, StopTunnels and GetLocalSIPPort. The cause is only the opaque naming. The logic is sound as written, so I keep it exactly as is.

I could add comments or thin wrapper methods in this class, but that leaves the cryptic names in Module1 for every other caller. Renaming the Module1 members themselves is the better fix. It means the declarations in Module1 and every call site have to change together. That includes the resipData.Destroy call to bgg and the stdstring CopyConstruct and Destroy calls to bhl and bhn, which I rename to DestroyResipData, CopyConstructStdString and DestroyStdString. Other callers probably exist, so I search the project for each old name. The signatures stay identical, including the 0 arguments and the null check around construction, and tunnelStart still ignores bWait.

This is a pure rename, so the main check is that the project compiles with no leftover references. A smoke test should then confirm the sequence still works: construct, open, start, query the SIP port for a bridge, stop and release. It should also confirm that Dispose(true) still releases the library.